The email job wizard names its open modes inconsistently. Some handlers check a `Create` member and others check `NEW_FILE`. It needs one consistent notion of "adding a new job" that the host form and tests can set and rely on. Otherwise new-job behaviour in the wizard can silently fail to trigger.

Today the combo handlers `cmbRunat_SelectedIndexChanged`, `cmbMonthDay_EditValueChanged` and `cmbWeekDay_EditValueChanged` switch on `EmailFileOpenMode.Create`. The save and load paths elsewhere in `obveFen` test `EmailFileOpenMode.NEW_FILE` to decide new-job behaviour: `Lastrundate` cleared, `JobOwner` set to the current user, `blnCreateSchedule` and `OpenMode` on the scheduler, which criteria controls are enabled. The enum is probably being consolidated into a shared `EmailFileOpenMode`, since `IEmailJobConfig.SaveJob` stops qualifying it through `EmailJobConfig.Main_Module`. The new-job member becomes `ADD`. `UseAt`/`LogLocation` also move from `ClientSide` to `Client`.

I will rename every reference to `ADD` rather than keep aliases, so there is only one spelling. The `Select Case` branches here are empty, so for them this is purely about compiling against the new enum. Any remaining uses of `Create` or `NEW_FILE` in other callers still need a look. A test should host the wizard with `Mode = ADD`, save a job, and check that the owner is the current user, that the scheduler gets the new JobId, and that "AES5" is raised.